The CompanyProfiles controllers carry many using directives that nothing in them references. These include community model namespaces, menu, security and SOA exception namespaces, and the instance repository API. The clutter hides the real dependencies, triggers IDE warnings, and ties the project to assemblies it may not need. Each file should import only what it actually uses.

This controller imports Directory.Models, several AlneDex.Mvc.Community model namespaces, AlneDex.Mvc.CompanyProfiles.Models, AlneDex.Services.InstanceRepositoryAPI, and a handful of Fenlalio MvcLib namespaces: Extensions, Menu and Security. It also imports Fenlalio.CommonLibrary.SOA.Exceptions. The class body probably resolves no type or extension method from any of these. They look like leftovers, since the sibling generated controllers carry the same kind of accumulated imports. I will remove only the ones the compiler doesn't need and keep Helpers, the generated-controller namespace, the CompanyProfiles models, the Community service contracts, the MvcLib controllers/expressions/helpers/view elements and SOA.

The one real risk is extension methods. Dropping Fenlalio.CommonLibrary.MvcLib.Extensions could silently break a call that only looks like an instance method, so I need a full build of this file and its partial siblings to confirm nothing stops resolving. No behaviour should change, so a test only has to show that the project compiles without new warnings or errors and that the existing controller tests still pass. The other generated controllers in this folder get the same cleanup so the folder stays consistent.